Two parameter editor windows, one in ConfiguratorPR and one in EditorPlugins, each keep their own private copy of the logic that turns typed text into a parameter value. That logic covers clock times, culture-aware conversion, and leaving bad text as a string so validation reports it. The copies can drift apart. The conversion should live in one place, shared by both editors, with the same behaviour as today.

Both views turn the text into a value in the apply event the same way. They take the TextBox text and the parameter's current value, or DefaultValue when that is null, plus the TextBox language's specific culture, and pass them to a static ParseValue. That method returns the text as-is for null or string values. For ClockValue it parses a TimeSpan into whole hours and minutes. For any other type it uses TypeDescriptor.GetConverter. Any exception leaves the raw string, so the parameter type reports the error. The two copies differ only in their comments, and nothing ties them together.

I'm moving this into ParameterViewModel as an internal ParseValue(text, culture). The view model already has Parameter.Value and DefaultValue, so callers pass only the text and the culture. I'm not making it a static helper in a view, because neither view is a natural home and the value lookup belongs to the view model anyway. The file picks up the System.ComponentModel, System.Globalization and Jalmenex.General usings, and the views drop them. Because the method is internal, I still need to check that the assemblies holding the views can reach it. Tests should pin down four things: string and null values pass text through, a "1:30" style input becomes a ClockValue, numbers parse under the given culture, and invalid text comes back as a string.